Another version of the site reports usage under transaction names that our enum of transaction types in Melsano.TelreTo.Api does not know. Some are only different names for transactions we already have, such as "Timestamps" for timestamp or "SignaturesCades" for CMS signature. Others are transactions we have no member for at all: document views, remote signatures, timestamp purchases and several face and identity checks. Records carrying these names cannot be read or mapped today. The enum should accept every name that version uses. Renamed ones must resolve to the existing transactions so that counts and billing stay together, and the rest must become distinct, stable transactions.

The enum lists each transaction type with a short code in a Code attribute. It already has one alias: FaceTecLiveness is set equal to FaceTecLiveness3d and carries its own code, FT_LV3D. That shows the pattern the file already allows, one underlying value reachable under more than one name. The other site version uses names we can't parse: Timestamps, ValidationV2, InspectionV2, PdfMarks, Authentications, SignaturesCades, FortFaceCaptureV1, PAdESLTExtension, the archival extensions for CMS and XML, and others. It also has transactions with no counterpart here.

I have to decide case by case whether a name is a rename or a new thing. Where the meaning matches, I follow the FaceTecLiveness precedent and declare an alias equal to the existing member. Examples are Timestamps to Timestamp, SignaturesCades to CmsSignature, PAdESLTExtension to PdfArchivalSignatureExtension, and FaceTec3d3dLiveness to FaceTecMatch3d3d. Anything stored or summed by numeric value then stays in one bucket. If I minted new values for renames, one transaction would split across two members and every report would have to merge them. Where the meaning differs, I add real members with explicit values from 30 through 57. Examples are SignaturesPadesOrXades, SignaturesRaw, ViewDocument, ViewDocumentAwaiting, TimestampPurchase, CertificateAuthenticationWithNonce and the Capture, FaceAuthentication, IdentificationDocument, SerproSML2 and VigiFace entries. I write the numbers explicitly rather than relying on position, because these values are persisted and must not shift if members are reordered. I still need to confirm that no existing member already uses a value from 30 up. The current highest value is the thing to check before I commit to 30 as the start.

Each new member also needs a code that doesn't collide with an existing one. The codes follow the existing short style: TST, SIG_VAL, SIG_INS, PDF_MRK, CER_AUTH, CMS_SIG and so on for the aliases, and SIG_PDXD, DOC_VIEW, RSIG_CLI and the rest for the new members. I'll scan the whole enum for duplicates. Some are close to each other, such as TST, TST_REV and TST_PUR, or CER_AUTH and CER_AUTN, and those are worth a second look.

The subtle edge case is how aliases interact with whatever reads the Code attribute. With equal values, Enum.GetName or ToString on a value may return either name, so going from a value to a code is ambiguous. A helper that builds a dictionary keyed by value could also throw on duplicates. FaceTecLiveness already exists, so the lookup probably copes with aliases. Still, I need to check that it reads attributes per field, and that going from a value to a code returns the original member's code rather than the alias's. Otherwise stored codes could silently change for Timestamp, SignatureValidation and the others. Parsing from a code or a name should accept both the original and the alias.

Anything that switches over this enum, or lists its values for display or pricing, probably needs a look. Aliases don't add new values, so switches stay complete for them. The members from 30 to 57 are genuinely new and may fall through to a default branch. Any code that enumerates values will also see the aliased values twice if it goes by names rather than distinct values.

A test should pin several things. Each alias must compare equal to its intended member. Every code must be unique across the enum. Each new member must keep its explicit number. Converting an existing member's value to a code must still give its original code, for example Timestamp's. Parsing each new name and each alias code must give the expected value.